The info box has no error icon. Callers across the app ask for one under several names, ERROR, ErrorIcon and Critical, and none of them exist, so those calls don't build. Failures such as a wrong password, missing rights or a missing file should show a proper error image. The rich-text formatting helper is private and also needs to be usable from elsewhere in the project.

Right now frmInfoBox.InfoIcons stops at Alert = 4. GetImage maps Warning, OK and Alert to their 48px resources, and anything else, including out-of-range values, falls through to the Info image. Callers elsewhere already pass ERROR, ErrorIcon, Critical and InfoIcon, and they also qualify the enum through old namespaces like MekmTools and MekmTranslator. Those names don't resolve against this enum. I'll add a single Error = 5 member and give it its own case in GetImage, returning Properties.Resources.error. I'm keeping one canonical name and not adding aliases, and the call sites get updated to Error or Info to match. The resource name error is lowercase, unlike the other resources, so I need to confirm it actually exists in the resx.

FormatRtf goes from private to internal, probably because another class in the assembly wants to reuse the RTF styling. Its body stays as it is. A test should check that GetImage(InfoIcons.Error) returns the error resource rather than the Info fallback. It should also confirm that an undefined value still falls back to Info.